When shutdown asks the deferred writer to flush and exit, the request is skipped if the queue is empty or not filled enough, so the writer thread keeps running. A stop request can also be lost inside the writer thread, which may post its own follow-up command over it. Shutdown should reliably stop an active writer, whatever the queue's fill level.

FlushDefferedWriteQueue only posts a command when HasPendingDefferedWritePackages is true and the queue's FillFactor is above expectedFillFactor. With flushAndExit set, that guard means an empty or lightly filled queue never gets FlushAndExit, and the writer thread is never told to stop. I want flushAndExit to post whenever SessionData.DefferedWriteActive is true, and keep the fill-factor check for ordinary flushes. I prefer this to moving the exit into a separate path because the wait-handle logic after DoCommand stays the same. I am gating on DefferedWriteActive, not posting unconditionally, so that when no writer is running there is probably no wait on a thread that will never signal. I also update the doc comment to describe the exception.

The second problem is in the writer loop. After handling a command it always calls DoCommand(GetCommandDependingOnFillFactor(...)), which replaces whatever command is current. If a FlushAndExit arrives from another thread while a normal flush is being handled, the follow-up Sleep or Flush overwrites it. I take lock (sData) and post the follow-up only if the command just handled was FlushAndExit, or if the pending DefferedWriterCommand is not FlushAndExit. That way a pending exit survives. I should check that DoCommand's own locking on sData is reentrant-compatible; Monitor is reentrant, so nesting should be fine. A test should post FlushAndExit on an empty active queue and assert that the thread ends. Another should post it during a flush and check that it is kept.